The keyboard, which plays as pad one, puts Start on Enter (with A) and Back on Escape (with B). One key press therefore reaches two meanings, and the start screen cannot be told apart from accepting or backing out. The "Press Start" screen is also not a real menu: the menu manager draws it as a special case, and its name is only an alias of the main menu. Pressing Start on the keyboard at the start screen should sign pad one in and choose storage. It should then fade to the main menu exactly once, and the main menu should open with the full-screen viewport even if a previous menu shrank it.

Today, while StartMenu.StartControllerSelected is false, MenuMgr.Draw returns early into DrawPressStart. That method draws the override background and the "Press Start" text at full opacity and skips the active menu entirely. StartMenu is only a static holder for those two fields. In GameMenus, PressStart is declared equal to START_MENU, so Find(GameMenus.PressStart) returns the main menu. The test MakingActiveAMenuThatIsNotHeldKeepsTheCurrentOne asserts exactly that sameness. The start screen and the main menu are one entry, and the first screen has no state, no transition and no place in MenuList.

The keyboard mapping in ControllerBase adds to the confusion. Enter raises Buttons.A and Buttons.Start together, and Escape raises B and Back. A menu that watches for Start sees it on every accept, and ExitLevel fires on every back. I want Space to mean Start and Backspace to mean Back, with Enter and Escape left as plain A and B. This matches how a pad has separate buttons. The class summary needs to say the same.

I could keep the special case in MenuMgr and add more flags to gate the fade and the handover. The code already has a Menu base with DrawBackground, Draw, transitionDelta and MakeActive, though. So I will turn StartMenu into a sealed Menu subclass. It draws the override background and, until a controller is chosen, the shadowed "Press Start" text, both scaled by transitionDelta so they fade like any other menu. MenuMgr.Draw then loses its early return and DrawPressStart. PressStart becomes its own enum value, and the summary comment changes to say PressStart is the "Press Start" screen and START_MENU is the main menu. The old MenuTests case goes, because the aliasing it checked is exactly what I am removing. The start menu still has to be registered as the first entry in MenuList, probably where the game's LoadContent builds the menus. Whatever reacts to Start on that screen also needs a look, to confirm it makes START_MENU active rather than re-entering itself.

A level menu may have set HackSetViewPort and shrunk the device viewport. Nothing restores the viewport today when another menu takes over. I will put the restore in Menu.MakeActive: clear the flag and set the device viewport back to EndGameEngine.DefualtViewport. Every menu gets this, since they all pass through MakeActive. It only fires when the flag was set, so menus that never touch the viewport are unaffected.

Making the main menu active does one-time work. It signs in the controlling player, selects storage, and writes the leaderboard file, which the existing ActiveMainMenu test expects. Once the start screen is a real menu that hands over, I must make sure that work does not run again on later frames. For tests, the fixture keeps the MenuMgr that LoadContent built as StartMenus. It also gets a HoldKeys helper that fills the Keyboard class's private _keys list by reflection, the way window key events would.

The first test starts from StartMenus with no controlling player and DoneStorageDeviceSelect false. It treats the load as already running, so Start does not begin a threaded level load, and it uses a short TransitionTime. It runs frames until LogoDonePlayed, with a 5-second cap, then taps Space and runs up to 20 frames. It checks that the controlling player is PlayerIndex.One, storage is chosen, the main menu is ACTIVE and the start menu Inactive. Then it deletes the leaderboard file, runs 10 more frames, and checks the file stays absent. A second test checks that Enter, Escape, Space and Back give ACCEPT, BACK, Start and ExitLevel through InputUpdate. The existing main-menu test sets a 64 by 64 viewport first and asserts that activation restores DefualtViewport's bounds.